When an unchecked radio button in the input panel is activated and can take the focus, its Click event fires twice: once when the focus moves to it and the button checks itself, and again from the activation path. Handlers that count clicks or toggle something run twice. Each activation should check the button once and raise one Click. The read-only and non-tab-stop behaviour must stay as it is. This code is also hard to maintain because its calls use unclear short names such as cb, ad, cg and l. The calls should use names that say what they do.

RefreshState has three cases. A read-only button never changes its check, and if it is already checked it only takes the focus through ad(true). Otherwise, an unchecked button is checked when Focusable is false or when ad(false) returns true. In that case the code calls SetChecked(true) and then raises the radio button's click with b(true). From the other call sites, ad looks like the focus setter. The trouble is that taking the focus runs the element's own enter handling, RadioButtonElement.OnEnter. That handler probably already checks the button and raises the click. So by the time ad(false) returns true, the button is checked and one click has fired, and this method fires a second one.

I want the smallest fix that keeps the focus path in charge. After the focus attempt, I read IsChecked() again and only check the button and raise the click if it is still unchecked. There are two other options. One is to stop raising the click here in every case, but then a button that is not a tab stop, which never goes through OnEnter, would lose its click. The other is to change OnEnter, but that handler also serves real keyboard focus, where it has to check the button. A second IsChecked() call after the focus attempt covers both paths. The short-circuit order matters here. If the button is not a tab stop, the focus call is skipped, and the second check still sees the button unchecked, so that path behaves exactly as before. The read-only branch does not change.

I am also giving the base-class members clear names, and they have to change together wherever they are overridden or called. The mouse-up and mouse-leave overrides become OnMouseUp2 and OnDeactivated, and ApplyFlags becomes OnStateChanged. The helpers become GetComponent, SetFocus, GetTabStop, ReadOnly(), RadioButton(), RaiseClick, UpdateAppearance, UpdateLayout and ImageElement(). The style lookup becomes Style().GetRadioButtonImage. The combo-box option gets the same treatment, and so do the progress bar, the separator and the option text accessors. Every override has to match the renamed base signature, or it will not compile. The other element types need checking for overrides I could miss. I am also replacing the Focusable read with GetTabStop, because that is probably the setting it actually reads. That needs confirming before I rely on it.

There are edge cases. If SetFocus(false) returns true but focus handling did not check the button, for example because it was refused partway, the button is still checked here and the click fires once. The OnStateChanged logic, where the pressed bit 1024 and hover bit 512 are compared with the old state, keeps the same comparisons. Only the names of the methods it calls change. InvalidateImage still guards against a null image element.

A test should activate an unchecked, tab-stop radio button through RefreshState and count exactly one Click and one CheckedChanged. Then it should do the same for a button that is not a tab stop, again expecting exactly one Click. It should also confirm that a read-only button stays unchecked and raises no click. Finally, it should confirm that a checked button is not re-raised.